After a replay is stopped, the main camera stays switched off, and pressing View Replay again does not work: the replay should start from the beginning with the replay music and run to the result screen. The same problem hits the pause menu when the head camera is on, so music, Retry and Main Menu all need to keep working there.

Several scripts reach the main camera through Camera.main. Global_Status does this to swap the music to Audio_Replay when a replay starts. Pause_Script does it for the music toggle, for the UI camera's aspect before loading, and for levelling the camera after a control switch. Camera.main only finds an enabled camera tagged as main. When a replay is stopped, or UI_Camera switches to the head camera, the main camera is disabled, so those lookups probably come back null and the action fails partway. Global_Status appears to sit on the main camera, because its own audio is the music source. So the fix is to use that object directly: its own audio in Global_Status, and Global_Script in Pause_Script. Replay_Manager_Player should turn off Follow_Rider_Bike through Global_Script.Camera_Parent rather than transform.parent, which probably is not reliable here.

The replay test extends the stop case. With the main camera still off, a second View Replay should set Showing_Replay and put Audio_Replay on the main camera's clip. FrameCount must be back under 5, which shows the replay restarted from the beginning. The replay should then reach Showing_Result with the Result panel showing, within a frame cap of 100 so the loop cannot hang.